The results script's console log is hard to read: when a Mono message box asks a question, its text can run over several lines and breaks up the log. One entry per box, on one line, is wanted. The comment on the reproject dialog also claims the stands are in SWEREF 99 TM, but the example polygons carry no coordinate system, so the comment misleads.

Today, when a MessageBoxForm appears, the script reads its private msgbox_text field through reflection and writes it after "  asked: ". Whatever line breaks the text holds go into the console as they are, so one question can fill several log lines and mix with the lines around it. I want to flatten the text to a single line by turning Environment.NewLine into a space, then a bare "\n" as well, in case the text holds Unix breaks where NewLine is something else. The reflection lookup or GetValue can yield null, so the ToString call needs a null-conditional to keep the existing null-safe path. The click on the Yes or OK button stays as it is. The ErrorDialog handler already joins control texts with " | ", so I leave it alone.

The example project now says the polygons only carry metre coordinates in the range of SWEREF 99 TM, with no coordinate system attached. So the comment above the ReprojectDialog handler should stop asserting SWEREF 99 TM and say only that the map takes on the stands' coordinate system. A check worth keeping: a multi-line question prints as a single "asked:" line.